The test classes for jobs, messages and links, and for accounts, wrap AppUnderTest calls in tiny private helpers that add nothing. AsGuest only calls ContinueAsGuest, and the account tests' LogIn only forwards its arguments to app.LogIn. Readers have to jump to the helper to learn that nothing else happens. The tests should call the AppUnderTest methods directly, so each test reads as the real steps it performs. Test behaviour stays exactly the same.

In JobsMessagesLinksTests, the static AsGuest (AppUnderTest app) helper is a one-line forward to app.ContinueAsGuest (). Four tests call it: the links test, the about/privacy/help test, the guest tip-progress test and the timer-culture test. I'm deleting the helper and calling app.ContinueAsGuest () in those places. The neighbouring static LogIn (AppUnderTest app) is different. It fills in a fixed player's e-mail and password, so the name carries meaning, and I'm keeping it. I'm making the same cut in JobsAccountTests. Its three-argument LogIn only passes email and password on to app.LogIn, so each caller should call app.LogIn directly with the same literals. The Shows helper does real work with WaitFor and Show, and SignUpToZip bundles several steps, so both stay.

The rule I'm applying is simple. A wrapper earns its place only if it adds arguments, waits or grouping. A pure alias hides the actual call and makes a reader check the helper before trusting it. Calls run in the same order with the same arguments, so no test's behaviour should change. No new test is needed. The existing tests should still build and pass, and before finishing I'll search each class to confirm no call to the removed helpers remains.